The 進捗状況 combo box for the 申告書 status is built with an enum member that the current ShinkokushoStatus data contract no longer has, so this model does not compile against it. The "未済" entry needs to map to the contract's not-yet-processed status so the dropdown builds and shows the right status again.

The constructor fills 進捗状況ComboItems with four ComboBoxShinkokushoStatusItem entries. The first one, shown as "未済", uses ShinkokushoStatus.未済. The data contract's status enum has been renamed around it: other code now uses 未処理, 途中, 完了 and 不要. 未済 probably no longer exists, so this file fails to build. The closest meaning is 未処理, "not yet processed." I point the Value at 未処理 and keep the Display text as "未済" so the label users see does not change. The other three entries already use names the contract still has, so I leave them alone.

The same contract rename reaches other places. The employee-select filters switch from 未作成/作成中/作成済み to 未処理/途中/完了. Other enums change as well: 支給形態区分, 就業状況区分, and the attach destinations. Anything that still refers to the old names needs checking.

A test should confirm two things. Selecting "未済" yields 未処理. The combo still lists its four items in the same order.